The code that turns drive transducer data into exported parameter files and init command files is hard to follow. It holds the filtered drvtrdstc words in an array whose name suggests it is the old, unfiltered data. It splits parameter IDs into a vague short name, and it gathers Params to reorder in a list whose name says nothing about its purpose. The names make it easy to mistake which array carries the filtered values. I want these locals named for what they hold, with the comments matching, so the logic reads correctly. Behaviour and output must stay exactly the same.

There are two places that build the drive transducer structure, and each does the same thing. It copies the 312 raw words into drvtrdstc. It runs each 104-word block through generateFileValue. Then it concatenates the one, two or three filtered blocks into a single array, depending on whether axisDataService reports drvtrdstc[104] and, in the nested check, a third block. That concatenated array is then the source for every drvtrdstc Param value kept in the XML export and for the Data fields set in the init commands' else branches. Yet it is called old_drvtr. The name says "the previous, raw data", which is the opposite of what it contains. Anyone tracing why word 5 of a RESOLVER block comes out as 0 would look at old_drvtr and assume the filter had been bypassed.

I am renaming it to filteredDrvtrdstc in both places. That covers the declaration with its initial 104-word allocation, the three reallocations to 104, 208 or 312, the CopyTo calls, and the reads by index. The existing comment about whether drvtrdstc[104] and drvtrdstc[208] exist mentions the variable by name, so it has to follow. I am keeping the name close to drvtrdstc on purpose, rather than something generic like values. Someone searching for the structure name then lands on it, and the prefix states the one fact that matters: these are post-filter words.

In the Param loop, the ID is split on the brackets into ind. The comment already explains that splitting "drvtrdstc[57]" yields the name, the number and an empty string. So the variable is really the parts of the ID. I am calling it idParts and updating the comment that refers to ind[1]. The reserved-word ranges stay as they are: 100 to 103, 204 to 207 and 308 to 311 are removed, and every other index takes its filtered value. I am not folding the repeated int.Parse calls into one local in this pass. This is meant to be a rename only, so whoever reviews it can verify by reading that no condition moved.

The reordering passes reuse one variable, list3, which is reset to a new LinkedList before each pass. The passes move sensorSelectionCode, the aux select Params, filterType, feed and the locpd map-number Params behind their anchors. The "3" carries no meaning. The list holds exactly the Params that are about to be detached and re-inserted after the anchor. So paramsToMove fits every pass without being tied to one of them. The AddFirst plus InsertAfter trick that keeps document order is already described in the comments, and those comments do not name the list, so they stay untouched. The second method has its own set of passes, which match drvtrdstc by Equals instead of Contains. Its list gets the same rename, so the two methods read alike.

Everything affected is a local, so nothing outside these methods can depend on the names. I will still search the file after renaming, to make sure no stray old_drvtr, ind or list3 reference is left in a branch I skimmed past. A leftover would fail to compile, so the build is the first check.

Because behaviour must not change, what a test should pin down is the output. For a fixed axis setup with one, two and three blocks present, I want the exported Param values, the removed reserved-word Params, the init command Data hex strings, and the final order of the moved Params. All of these should come out identical before and after. If such characterization coverage does not exist yet, it is worth adding first, and it probably belongs with whatever tests already exercise these export routines.